In the add-vessel scheduling wizard, a user can pick "scan once now" for a vessel, but the wizard can never finish with that choice. Completion is blocked because only the repeating schedule is sent. Users need to add a vessel and have the device scan it once, right away, without editing or polluting the repeating schedule.

Right now CanComplete returns false whenever IsScanOnDemand is set, and its doc comment says plainly that the on-demand schedule isn't sent yet. So the button stays disabled, and Complete only knows how to place the vessel into the repeating schedule through PlaceVessel. The fix has two parts. I drop the IsScanOnDemand guard so completion depends only on there being an UpdatedVessel and either editing or a chosen cutout. Then in Complete I branch early for on-demand. The vessel has to sit on a tray matching the one at its drawer position. That is the ReplacementTray if the user picked one; otherwise it is an empty copy of the tray at TrayIndex in the upcoming repeating layout's first schedule group. I hand the vessel, tray, tray index and cutout index to a new ScanVesselOnceNow on the parent schedule.

That method fetches the current on-demand schedule and puts the vessel into its layout. It applies the result and refreshes, reporting failures through the existing message service. I fire it without awaiting because Complete is synchronous. I set _completed and return without touching the repeating schedule or calling SetTray. A test should confirm the repeating layout is left alone. It should also check that the correct tray, tray index and cutout index are sent.